When a drawing carries two drawing utility configs with the same Name, reading the PMS workbook fails with an ArgumentException. A second read over drawings that are already cached fails the same way. Reading should keep the first entity for each attached range name and carry on, as the part branch already does.

In the drawing branch, the reader fills rangecofigresult3.DataConfigableRang keyed by rangecofig1.RangeFullInfo.Name and calls Dictionary.Add with entiylist[0]. Add throws ArgumentException on a duplicate key. So the read aborts when two drawing utility configs share a Name on one drawing. It also aborts when the reader runs again and the dictionary on a cached drawing already holds that name. The part branch does not have this problem because it checks for duplicate names. I want the drawing branch to behave the same way, so the first entity stays and later ones are ignored.

TryAdd does exactly that in one call, without a separate ContainsKey check, and it never overwrites the existing entry. Overwriting would make the result depend on read order, so I rule it out. The test should read the workbook, then run the reader once more through pms.ReaderTest(), and still get the same title and parameter values. That pins down that a repeat read over cached drawings does not throw.